The Sea Leviathan kill reward and the nest-clear lobby reward can pay out twice. Each adds to the player's local bonus and also grants money through MoneyManager, and the nest reward goes to Cash rather than Money. Each should pay its amount exactly once.

On the kill path the code increments GunTokens, adds 350 to localPlayerBonusMoney, and then calls MoneyManager.AddMoney(350, Player.LocalPlayer, Currency.Money) inside an empty catch. The leviathan_ lobby reward does the same with 500, but in Currency.Cash. A player can therefore be credited through both routes, and the nest payout shows up as a separate Cash amount. The cause is that each site writes to two places, not one. Deleting one of the two calls at each site would probably be wrong: a solo host likely needs the real MoneyManager credit, while a lobby client likely needs the local bonus.

I plan a single AddLocalPlayerOnlyMoney helper that pays through MoneyManager for a solo host and otherwise through the local bonus. Both sites then call it, and the choice lives in one place. Tests should pin down the amounts. The kill starts at $100 and should show $450. The nest reward also starts at $100, is sent twice with the same RewardKey, and should show $600 with no "Cash:" line. I still need to check that key de-duplication exists elsewhere so the repeat does not pay again.